In the cluster area component, fetching the personnel groups status view opens a selected-object context for the area's partition using the execute operation. Showing the view only reads data, so the context should declare a view operation. Permission handling then matches what the user is actually doing.

Right now the group status view is fetched inside a using block. That block activates an ISelectedObjectContext built from _clusterArea.PartitionID with ObjectSelectionOperation.ExecuteObject, and then calls ClusterAreaClientComponent.GetPersonnelGroupsDynamicViewControl. The call only gets a display control, so calling it "execute" is wrong. Whatever reads the active context probably uses the operation type to decide what the user may do. If so, a user who can view the partition but cannot execute on it might not get the view.

The fix is to pass ObjectSelectionOperation.ViewOperation instead. I am keeping the partition ID, the using scope and the null checks on groupStatusView as they are. I still need to check the code that reads this context, to be sure ViewOperation is handled there and that nothing downstream expects ExecuteObject. A test should confirm two things: the context active during the fetch carries ViewOperation with the area's PartitionID, and a view-only user gets a non-null control.